Two UI test classes each carry their own private recursive helper for flattening a node tree: one for WinForms TreeNode collections, one for DevExpress TreeListNode collections. This duplicates logic that shared filter-control code already offers. The tests should rely on that shared traversal instead, without changing which nodes they find.

In this test class, `Node(name)` takes the single TreeView inside `control.TreeList` and passes its Nodes to a private static `Flatten`. `Flatten` yields each node and then its children, depth first, and `Single` then picks the node whose text starts with the name followed by " |". `AddProductsDialogTests` has its own `AllNodes` doing the same for TreeListNode. The namespace `Brarovo.UI.Common.Controls.Filter` offers a `GetAllRecursively` extension that takes a child selector. I will use it in both places rather than pull the two private helpers into a test utility, since one generic method covers both node types.

TreeNodeCollection is not generic, so I cast it and each node's children with `Cast<TreeNode>()`. Before relying on this, I need to confirm that `GetAllRecursively` includes the root items and reaches every depth, and that order doesn't matter here because `Single` only checks uniqueness. The import is needed, while deleting `Flatten` only removes a helper that nothing calls any more. The existing tests pin the behaviour; no new test is needed.